On the board page, presses on the tool row that land between the buttons, or on a button that takes no press (a greyed Redo with nothing to redo, or a selected Print), fall through to the secondary panels tucked behind the row. Those presses should reach nothing.

The builder creates the secondary panels as TogglePanels under the panel. Each one is moved to the tool row's sibling index, so it sits just behind the row, where it slides out from. A closed panel keeps its IgnoreMe controls behind the row. Wherever the row itself offers no raycast target, a press goes through to those hidden controls. That covers the gaps between buttons and any button that refuses input, such as a greyed Redo or a selected Print. Those presses can act on a panel the user cannot see.

My fix is a full-width image, 1920 by 70, named ToolRowBacking. I insert it at the row's sibling index after the panels have been placed there. That puts it between the row and the panels, so it catches anything the row lets through. Changing each button's blocking instead would miss the gaps between buttons. Tests should click the greyed Redo and the selected Print, then check that nothing happens and that no exceptions appear.